The graph viewer code carries leftover clutter: redundant casts when building the worker tree and starting the run, inconsistent naming, a French comment, and unused locals. Clean it up so the code reads consistently and is easier to maintain, without changing how graphs are built or run.

When the tree runner wrapper builds its tree, it walks each connection, casts the start and end nodes' Worker to IWorker with `as` to call AddChild, and removes the end worker from the candidate root list. The parentless workers that remain are the root candidates. Run then calls m_Root.Run with an explicit (IContext)null. The Worker property is probably already typed as IWorker, so the `as` casts do nothing except hide a possible null if that ever stopped being true. I will drop them and call AddChild and Remove on Worker directly. If the type were wrong, the build would then fail instead of the code quietly passing null.

Removing the cast on null is safe only if Run has no other two-argument overload whose second parameter could also take null. I still need to check that, or the call becomes ambiguous. Root detection is unchanged: zero candidates or several disconnected roots are handled exactly as before. A test should show that a simple chain still finds one root with the right children.